The package check dialog offers three choices: product code installed, upgrade code installed, and compare product version. The installed-package lookup only answers the product code and product version checks, so an upgrade-code rule can be authored and saved but cannot be evaluated as intended. Authors get a broken rule with no warning. The dialog should offer only the two checks that are actually answered, and its wording should refer only to a product code. The dialogs opened from the rules editor should also be disposed when they close.

Today frmPackageCheck maps the selected radio index through PackageTestTypes, which lists ProductCode, UpgradeCode and ProductVersion in the same order as the three items in rgPackageType. Whatever is picked goes into Test.Type, and teCode goes into Test.Value. The empty-field message reads "Product or upgrade code is missing". The lookup behind PackageInstall answers only product code and product version, so UpgradeCode is the option that misleads.

I'll drop UpgradeCode from both PackageTestTypes and the radio items together, because the comment there says they are in the order of the radio items, and an index must never land past the end of the array. I'll reword the summary and the validation message to speak only of the product code. I'm not making PackageInstall answer upgrade codes here. That is a larger job, and the dialog should only offer what is answered now.

A saved Test whose Type is still UpgradeCode is an edge case. I still need to check how the form picks its initial radio index when editing such a test, since a failed lookup could give -1 or a wrong choice, and it may need to fall back to ProductCode. In the rules editor, each check dialog opened with ShowDialog should become a using declaration so it is disposed after use. Tests should confirm that index 0 maps to ProductCode and index 1 to ProductVersion, that only two radio items exist, and that an empty code gives "Product code is missing".